The update download dialog's code is harder to read than it should be. The dark title bar setup uses a bare attribute number, a misleading variable name and a vague comment. The source-number suffix builds its full-width closing parenthesis through a string replacement trick. I want the code to say plainly what it does, with the dialog looking and behaving exactly as it does now.

In OnHandleCreated, on Windows 10 and later, the dialog calls DwmSetWindowAttribute with the literal 20 and a variable named useWindowBorder. The doc comment only talks about "a DWM window attribute". Attribute 20 turns on the immersive dark title bar, so the name and the comment both hide that. I will rename the variable to dark, reword the summary to say it enables the dark title bar, and pass a named ShellWindow.DwmwaUseImmersiveDarkMode instead of the number. That way the dialog and the main window share one constant rather than repeating 20. I still need to confirm that ShellWindow exposes this constant with the value 20, or add it. If the value differs, the call turns on a different attribute. The version check and the swallowed exception stay as they are.

For the detail text, the format string "（来源 {0}/{1})" gets its ")" replaced with "）" before formatting, and a comment explains the workaround. Writing "（来源 {0}/{1}）" directly gives the same string, so the replacement and most of the comment can go. A test should check that SourceCount of 1 adds no suffix, and that SourceIndex 2 of SourceCount 3 appends exactly "（来源 2/3）".